When an entity is built from more component data assets than fit in one add call, the result is wrong. Later batches add the first assets' types again instead of the rest, so those components never reach the entity. Component data is written before its types exist. The default initialisation then overwrites the authored values. Initialisation also creates extra stray entities once it passes the batch size. What I want is one entity that carries every asset's component, in both the create path and the add-to-existing path, with the authored data winning over the defaults and no extra entities left behind.

Today the create path makes the entity with the types for assets 0 up to maxPerAdd. It calls SetAllComponents at once, then loops while componentsToAddCount is above maxPerAdd. Inside the loop it adds CalcTypes(maxPerAdd - addComponentsCurrentCount, maxPerAdd). Within the loop addComponentsCurrentCount is always maxPerAdd, so that range always starts at 0. Each pass re-adds the first batch and never reaches assets 15 and up. The add-to-existing path has the same loop and the same bug.

Each iteration also calls SetAllComponents. That walks every asset, including those whose types are not on the entity yet. In the create path, InitializeComponents runs last and writes defaults over whatever SetAllComponents managed to set. InitializeComponents itself calls entityManager.CreateEntity whenever its counter goes past kMaxComponentsPerAdd. It then keeps going with the local `entity` pointing at that new entity. The caller's entity misses initialisation for later assets, and orphan entities pile up.

The fix is to compute the batch start from how much is left: ComponentDataAssets.Length - componentsToAddCount + maxPerAdd. With 20 assets the first pass starts at 15. With 31 assets the passes start at 15 and 30. Each add covers start to start + addComponentsCurrentCount. SetAllComponents moves out of the loop and runs once after all types exist. In the create path it runs after InitializeComponents, so authored data overrides defaults. I considered keeping SetAllComponents inside the loop with a narrower range. But setting everything once at the end is simpler and removes the ordering problem entirely.

In InitializeComponents I drop the CreateEntity call so every asset is initialised on the entity the caller passed. The counter reset can stay; it no longer does anything harmful. The end bound needs care. addComponentsCurrentCount is always maxPerAdd inside the loop, so the last batch's end can go past the asset count: 30 for 20 assets, 45 for 31. I need to confirm that CalcTypes clamps its end to the array length. If it does not, the bound has to be limited. I should also check that ComponentDataAssets and m_ComponentDataAssets refer to the same array.

Tests should build entities with exactly 15, 16, 20 and 31 assets through both paths. They should check that every asset's component type is present and that each component holds the asset's authored values, not defaults. They should also check that the total entity count grows by exactly one for the create path and by zero for the add path.